Selecting a person in the frmBiorytmy combo box should read the bracketed record number at the end of the entry and load that record. Inside the form, the unqualified Left and Right calls probably do not resolve to the string functions, so this lookup does not work.

The handler takes the entry text from cboOsoby, such as "Ab [123]". It keeps the last seven characters, then the first six of those, and strips characters from the front until "[" comes first. What remains after "[" becomes CurrentRecord for FileGet. Inside a class that inherits from Form, the bare names Left and Right probably bind to the form's own Left and Right position properties, not the VB string functions. The likely result is a build error or a wrong call. Mid, Len and Trim have no such clash, so they can stay as they are. I will qualify each Left and Right call as Strings.Left and Strings.Right. That is less intrusive than renaming imports or rewriting the parsing with Substring, and it keeps the behaviour the comment describes. The same clash probably exists in frmInfo, frmDane, frmProjekt and the other forms, so they need the same fix.

The parsing limits stay the same. The number can have at most five digits, and an entry without "[" probably still ends in an error from Right with a negative length. I am not changing that. A test should check that "Ab [123]" yields CurrentRecord 123 and that a five-digit number also parses.